The player controller's head-bob, look-sensitivity and QTE code is hard to read because of vague or misspelled names. A generic timer field is used only for the head bob, the controller sensitivity target is named as if it were a controller object, the bob's per-frame speed and amplitude locals read like multipliers, recoil goes through a throwaway local, and the public QTE entry point takes a misspelled French-style parameter. Please tidy these names so the code says what it means. Behaviour must stay exactly the same: bob feel, sensitivity blending, recoil and QTE start should not change.

Right now the head bob in the grounded-movement branch advances a field called `timer` by `Time.deltaTime` times a speed, then uses `Mathf.Sin(timer)` for the vertical offset and `Mathf.Cos(timer / 2f)` for the side sway. The else branch zeroes it so each bob starts from the centre. Nothing else in the lines I'm touching reads `timer`, yet the name suggests a general-purpose clock. The locals `speedMult` and `ampMult` are not multipliers either. They hold the actual bob speed and amplitude for this frame, `bobSpeed` or `bobAmount` scaled by 1.4 and 1.2 while sprinting. Anyone tuning the bob has to reverse-engineer that.

The sensitivity side has the same problem. `targetController` is a float set in both branches of the FOV logic: to `aimControllerSensitivity` when aiming, or lerped from `controllerSensitivity` toward the aim value by the speed factor `t`. The look code then multiplies it by 100 and `Time.deltaTime` when the right stick is active. Next to `targetMouseSensitivity` the name reads like a reference to a controller component. Renaming it to match its mouse counterpart makes the pair obvious. `AddCameraRecoil` copies `vertical` into `recoilVal` only to subtract it from `xRotation` and add it to `appliedRecoilX`. The local adds nothing, so I'll use the parameter directly. `StartQTE` takes `ennemiPose`, which is both misspelled and not a pose. It is stored in `qteTargetPosition` and passed to `LayPlayerDown`, so `enemyPosition` is the honest name.

I'm choosing plain renames over anything structural. The code hints at other cleanups, such as pulling the 1.4f/1.2f sprint factors into serialized fields or splitting the sensitivity blend into its own method. Those would change the inspector surface or the control flow, and this task is about readability with zero behaviour change. Every expression keeps the same operands and order, only under new names, and the bob math, the `t` clamp and the recoil arithmetic stay identical. Folding `recoilVal` away is safe because it was only ever an alias for `vertical`.

The edge cases are about anything keyed by name rather than by reference. `timer` and `targetController` are declared without `public`, so they are private. Neither the declarations nor the context show a `[SerializeField]`, so renaming them probably loses no scene or prefab data, though a quick check of the field attributes won't hurt. `StartQTE` is public. Renaming a parameter does not break positional callers in C#, but any caller using a named argument `ennemiPose:` would stop compiling. I still need to search the project for that, and for any reflection or `SendMessage`-style use, though the latter targets method names and the method name is unchanged.

Within this file, every reference has to move together. That means the `bobTimer` increment, both trig uses and the reset. It also means both assignments of the controller sensitivity target, its read in the `sens` calculation, and the field declaration near the end of the class. Missing one would either fail to compile or, worse, leave a stray field if a new one were declared. The comments already talk about "bob" and "sensitivities", so they read better after the rename and don't need edits.

A test should pin down that behaviour is unchanged. With a fixed `deltaTime`, grounded sprint movement should give the same `vcamTarget.localPosition` sequence as before, and stopping should still reset the bob phase so the next bob starts centred. Aiming versus running at `maxHorizontalSpeed` should give the same target mouse and controller sensitivities. `AddCameraRecoil` with a given vertical value should shift `xRotation` and `appliedRecoilX` by exactly that amount in opposite directions. `StartQTE` should still record the passed position as the QTE target.